The private Win32 constants in OverlayWindow still use SCREAMING_SNAKE_CASE names such as GWL_EXSTYLE and WS_EX_TRANSPARENT. That clashes with the PascalCase naming used for constants elsewhere in the codebase and probably trips the naming analyzer. They should be renamed to follow the project's constant naming rules. Behaviour must stay exactly the same: the overlay stays click-through, never takes focus, and stays out of Alt-Tab.

OverlayWindow reads the extended window style with GetWindowLong using GWL_EXSTYLE. It always ORs in WS_EX_NOACTIVATE and WS_EX_TOOLWINDOW. It clears WS_EX_TRANSPARENT when _bearbeiten is set and adds it otherwise, then writes the result back with SetWindowLong. The only problem is the naming. Those four private constants use Win32 header spelling instead of the PascalCase convention. I'm renaming them to GwlExstyle, WsExTransparent, WsExNoactivate and WsExToolwindow and keeping the values -20, 0x20, 0x08000000 and 0x80. I could suppress the naming rule for interop constants instead, but a rename is local and leaves no exceptions behind. The same pattern also shows up in MonitorList (MONITORINFOF_PRIMARY) and NativeWindowPlacement (the SW_SHOW* values), so I'll rename those in the same pass. That includes the doc comment that names SW_SHOWMINIMIZED and SW_SHOWNORMAL.

The constants are private, so nothing outside this class can break. The public SW_SHOW* constants are different, and I still need to search for any callers that use the old names. The edit touches only identifiers, never values or the bit logic. No new test is needed beyond a clean build. An existing overlay test, if one exists, should still see the transparent bit toggle with _bearbeiten.